Several report forms no longer agree on what to call the "current database" option that their lookup combo boxes are bound to. This form still uses `Liabrary.enumDatabase.Current`, and other report forms use `CurrDb`. That makes it unclear which database a control reads from, and the forms can break as soon as the library settles on one name.

I want every lookup combo on this form to point at the current database under the single, agreed name, the same one the other report forms use. Behaviour should stay the same: each combo still loads from the current database.

This report form's designer initialisation sets up a set of lookup combo boxes: cboAreaId, cboCityId, cboAgentId, cboAccId, cboBookId, cboAcGrpId, cboEntryFor and cboBranchId. Each gets the same block of properties: AutoCompleteSource from ListItems, a white BackColor, ColsToDisp of 0, an empty EntityName, a Verdana 9.75 font, and a Database property. That Database property is set to Liabrary.enumDatabase.Current. The intent is that every one of these combos pulls its lookup rows from whatever database the application is currently working against.

The problem is naming. Across the report forms the same concept is spelled in at least two ways. This form and one other use Current, and other forms use CurrDb. Those are the same intent under different member names. The Liabrary enum is probably being settled on CurrentDb as the one member for "current database", and this form has to follow. If it does not, the form either fails to compile against the library or keeps relying on a member that is on its way out.

I could add an alias in the enum so that Current and CurrDb both map to the same value as CurrentDb. That would let this form build without edits. But it keeps three names for one meaning, and the next person to open the designer would still face an unclear choice. It is cleaner to point every form at the single member and let the library carry only that one. The change here is mechanical: on each of the eight combos, only the Database assignment becomes Liabrary.enumDatabase.CurrentDb. Everything else stays exactly as it is, including ColsToDisp, EntityName, font, BackColor and AutoCompleteSource. Editing the designer code directly is acceptable. The Windows Forms designer would serialise the property the same way if I changed it in the property grid, and touching each control through the grid would be slower and error-prone.

I need to catch every combo on this form, not just the obvious ones. cboEntryFor and cboBranchId sit further down in the initialisation than the address and account lookups, so they are easy to miss. I also need to confirm the meaning does not shift. If Current, CurrDb and CurrentDb had different underlying values, or the combo's data loading branched on something other than "current", renaming could silently point a control at another database. That is probably not the case, given they all express the same idea, but I should check the enum and the combo's loading code before relying on it.

Beyond this file, the other report forms that use Current or CurrDb need the same treatment, for their item, item group, category, area, city, agent, account and book combos. Once all of them are moved over, I should search the whole solution for any remaining enumDatabase.Current or enumDatabase.CurrDb references. That search should also cover non-designer code that might set Database at runtime, so that nothing is left behind when the old names go away.

For verification, the essential check is that the solution builds with only the single member name in use. After that, I would open this report form and confirm that each of the eight combos still fills with the expected lookup values from the current database. I would also confirm that reopening the form in the designer does not rewrite the Database property back to some other value.